In the lobby, when two unit slots hold the same asset name, the name lookup always returns the first matching slot. The second unit of that asset then ends up on a slot that is already occupied instead of its own free slot. Same-named units should each resolve to their own slot.

Right now getUnitAssetIdx walks unitAssetName and returns the first index whose name matches, or 0 if nothing matches. The doc comment even admits that duplicate names collapse onto the first slot. That is the bug. Whatever asks for an index for a second copy of the same asset gets a slot whose unitObjList entry is already filled. I don't want to change the callers or key slots by something other than name. Instead I'll make the lookup prefer a matching slot whose unitObjList entry is null. I'll still remember the first match so the old behaviour holds when every duplicate is occupied.

Edge cases: if there is no match at all, it still returns 0. If there is a single match, it returns that index whether or not it is occupied. unitObjList is indexed alongside unitAssetName, so it must be at least as long; that needs a check where both are sized. A test should cover two slots with the same name and the first one occupied, expecting the second index. With both occupied it should expect the first, and an unknown name should give 0. I'll update the summary comment to match.